The library does not build as it stands. The main form and its dialogs refer to the database connection as con and to two table names as swdevtbl and eiiptbl. The module does not declare those names; it uses Connection, SwitchDeviceTable and EigrpIpTable. Those references need to resolve so the project builds and the GUI works against the same shared state.

This partial of modswitchsim declares the table-name strings in one statement: swvblestbl, SwitchDeviceTable, EigrpIpTable and the others. Copies of some of them and of Connection are being dropped from other partials to remove duplicates. The form code and its dialogs still use con, swdevtbl and eiiptbl, which are aliases for Connection, SwitchDeviceTable and EigrpIpTable. Declaring them as three more public fields would give a second, unlinked copy of the state. One assignment would then not be seen by the other name.

So I am adding module properties that forward to the existing members. con is read-only because callers only use the open connection, and procto_accdatabase probably owns assigning it. swdevtbl and eiiptbl get setters so that either name changes the same string. A check should set SwitchDeviceTable and read swdevtbl, and the reverse. It should also confirm that con returns the same object as Connection once the database is open.